While the solved ascent flies, the launch page shows only what the guidance commands right now (TGO, altitude, speed). It never shows the climb it planned or what becomes of a recoverable booster. Pilots want the planned profile drawn as the climb flies: altitude against downrange, airspeed, pitch, dynamic pressure and throttle. Each booster's return to its site should be drawn too, with its reuse state and boostback cost, so the plan can be checked against what is flying.

Today the flying section of the launch page stops after the TGO, ALTITUDE and SPEED readouts. The solved plan that AscentUpfgController holds for the vehicle is never drawn, even though it carries a series (downrange, altitude, airspeed, pitch, q fraction, throttle, staging nodes) and booster tracks. I'll draw it in the SOLVED fold on that page. A FLIGHT PROFILE picture gets one tab per view. Airspeed is a new view, so PageText.LaunchViewCards needs a matching card in the same order as the view names. On the altitude view, each booster's track runs from its separation to the ground. Under the picture go rows for where each booster returns and what its return costs. I only draw when the plan is usable and has a series, so a plan still solving or a failed one leaves the page as it was.

The picture's bounds have to cover the booster tracks on the ground view, or a booster flying past the climb's downrange extent would be cut off. The q view keeps at least the full limit on its y axis. Empty series fall back to zero.

The test should drive a real commit with a booster on the stack and a site at lat/lon zero. It waits, bounded, for the plan to exist. It then checks that the airspeed tab, throttle, staging, the REUSE: REUSED and TO SITE rows and a boostback figure are all on screen. Its real pin is geometry. The single booster track must start at the series point just before the first staging node, in both downrange and altitude. It must end at its site's downrange at zero altitude.